When a Word model is given by bare file name, the routines that build documents check for it only after basic path expansion and not in the models folder. So they report "Modello di Word |…| inesistente" for a model that exists. The model check should resolve the name the same way the document builder does, in this routine and its siblings.

Today the routine checks File.Exists(Percorso(strModello)) before it reads any data. Percorso expands the name but does not place a bare name in the folder where the models live. A model named without a directory therefore fails the check even though the document creation would find it. The other routines in CLE__STWO have the same check, so I am switching all of them to FileModello. That keeps one rule for where a model is resolved, instead of patching each check with its own folder logic. A model given with a full path should still resolve as before. A test should cover both a bare name and a full path, plus a truly missing model that still returns the error.

FileDocumento calls LeggiPercorsi every time a document name has no directory, just before it prefixes strPathDocumenti. I want to drop that call so the function only prefixes the folder. Before I do, I need to confirm that strPathDocumenti is always loaded beforehand. If it is empty, a bare output name would stay relative. A test should pin that case down.